Several names in the level and player code say something different from what the code does, and that makes the game logic hard to follow and easy to break. The player flag called "human" really marks which player is Scooby rather than Shaggy; the check called "eliminated" is true when a player finished the level without dying; and the enemy helpers have names like "draw markers" or "notify" when they actually kick or bump enemies. Please rename these so each name matches its behaviour. Gameplay, scoring and the HUD must behave exactly as they do now.

The player stats class stores a boolean named isHuman, reached through IsHuman and SetHuman and set by the PlayerStats(bool human) constructor. Its callers treat it as a character choice, not as human versus computer. The HUD draws the scooby icon when IsHuman() is true and shaggy otherwise. The level intro builds "Scooby says" or "Shaggy says" from the same call. LevelState gives the second player the opposite value of the first. Both players can be human, so the flag means "this player is Scooby". I will rename it to isScooby, IsScooby, SetScooby and a scooby constructor parameter, and update the spawn code that passes state.GetPlayer((PlayerIndex)kind).IsHuman() into PlayerOne and PlayerTwo.

IsPlayerEliminated is the second misleading name. The base version returns true when the player is neither dead nor has lost a life, and CompleteLevel awards PerfectLevelBonus whenever it returns true. That is a "perfect level" test, the reverse of what "eliminated" suggests. HasPerfectLevel fits. VersusLevel overrides it and only lets the active player qualify, so the override, its base call and both calls in CompleteLevel need the new name together. Otherwise the build breaks, because C# rejects an override that has no matching base method.

VersusLevel's constructor names its argument twoPlayer, but it passes that value as the second argument of the base constructor, and in LevelState that position is the first player's character flag. Two-player is hard-coded to false in that call. The parameter should be called scooby. I am not changing what gets passed, only the name, and I should look at the callers to confirm they really pass a character choice. The GameplayScreen constructor has the same kind of problem: its parameters are named coop and lanranex, and lanranex is an unclear name. They feed LevelState in the order (scooby, twoPlayer), so I will rename them to match.

The enemy helpers follow the same pattern. DrawEnemyMarkers is called by the clear-level timer, whose callback is named clearSnax. The callback and the method both get kick-based names, kickRemainingEnemies and KickAllEnemies, since that is what happens when the timer runs out. HitEnemiesInArea becomes BumpEnemiesInArea, BumpEnemyAt becomes KickEnemyAt, and NotifyEnemiesOfPosition becomes BumpAllEnemies. For these four I can see the signatures but not the full per-enemy work in each loop. I should read each body before finalising the verb, so the rename does not just swap one wrong name for another. A few engine calls read oddly too. ShowLoadingScreen is used on game over and on back-press, and ShowSession is used when a level is passed. Renaming them to ReturnToMenu and StartNextLevel matches what the screen expects, but the engine side needs a check so both ends agree.

The HUD has related cleanups. Its LevelState parameter is named gameplayScreen and should be session. The score-text list removes entries when IsAlive is true, which reads backwards. The removal condition must stay the same, with only the name changing to IsExpired, and the comment should describe expiry. Any other place that reads IsAlive, such as the score-text class itself, has to be renamed too so its meaning stays consistent.

All of this is meant to keep behaviour the same, so tests should pin the current behaviour rather than new logic. Constructing LevelState with the first flag true should give player One IsScooby() true and player Two false. HasPerfectLevel should be true only when the player is neither dead nor has lost a life. In a VersusLevel it should be false for the inactive player even if that player is unharmed. The perfect-level bonus should still be added on CompleteLevel for non-bonus levels. A build-level check that no old names remain completes the work.